Several Android string resources cannot be used from C#, because the generated resource class for the Xamarin app has no constants for them. Code that refers to them by their resource IDs therefore does not compile. They cover the calendar-sync in-app purchase screen, location permission prompts, the notification channel name and description, and a timezone API key. The generated string IDs need to match the current resource set so that code compiles again.

The nested string class in the generated Resource designer currently ends at write_calender (0x7f090358). Anything the app references as Resource.String.X for the calendar purchase flow, such as the buy title, the one-, three-, six- and twelve-month options, and the "buy and pay" label, fails to build. The same is probably true of the market error and no-selection message strings, the location permission rationale and denial text, and the notification channel strings that newer Android versions need when creating a channel. The likely cause is that the strings.xml entries were added but the designer file was never regenerated or was not checked in. The proper fix is to let aapt regenerate the file. Adding literal resource IDs by hand elsewhere would break as soon as the resource table is renumbered.

The new constants take consecutive values from 0x7f0904ac to 0x7f0904ba. Each one must match what aapt assigns, or lookups will return the wrong string at runtime. I still need to check that every name has a matching entry in the values XML, and that any localized variants exist. A build test should show that each Resource.String reference resolves and that each ID loads non-empty text. The GoogleTimezoneAPIKey entry is a plain string resource, and I am not changing how it is used.